When an order is loaded from a data row, its ShipInfoEmailSentDate comes back as the ship date. The real date the shipping-info email was sent is lost. Code that checks or shows when that email went out gets the wrong value. Each field should report its own date.

In the DataRow-based order builder, each property is filled with a DataUtils getter such as GetStr(dr, ...) or GetBool(dr, ...) using a column name. ShipDate and ShipInfoEmailSentDate both read the "ShipDate" column. So ShipInfoEmailSentDate always mirrors ShipDate, whatever the row holds. This looks like a copy-paste slip from the line above. The fix is to read the "ShipInfoEmailSentDate" column for that property. There is no reason to remap anything else.

One edge case needs a look. Any row source that lacks a ShipInfoEmailSentDate column will now depend on how GetStr handles a missing column. I should check the queries that feed this builder and confirm the column is selected. A test should build a DataTable with both columns holding different dates, create the order, and assert that each property returns its own value. That catches any future crossover.